The code that finds where the emsCharts for Windows V4 mobile application is installed uses misleading names. The display-name constant is called SERVICENAME, though it holds the mobile application's name and not a Windows service's. The registry key holding the installed product entries is called `ics`, which says nothing. Anyone reading the lookup can confuse it with the service handling elsewhere in the installer. Rename both so the lookup reads clearly, with no change in behavior.

Today the installer opens a registry key under LocalMachine with the 64-bit view and walks each product-code subkey. For each one it opens InstallProperties and compares DisplayName case-insensitively against the SERVICENAME constant, "RALBEREN emsCharts for Windows V4". On a match it takes InstallLocation as installPath, and if several products match, the last one wins. The logic is fine. The names are the problem. SERVICENAME implies a Windows service in a namespace that also deals with service installation, yet the value is the mobile app's display name. `ics` is an opaque abbreviation for what is really the set of installed products. I'll rename the constant to MOBILEAPPNAME and the local to `products`, which matches the existing comment about "installation path of mobile application".

This is a pure rename. The string value, the comparison mode, the null check on applicationKey and the last-match-wins order all stay as they are. I still need to check whether SERVICENAME is used anywhere else in the file. Since it is a private const, the compiler will flag any reference I miss. No other file can depend on it. Behavior does not change, so no new test is strictly needed.